The report's message-merging and filtering code is hard to follow because its locals have meaningless generated names like `source2`, `list2` and `item2`. In the driver-block decision, the Merge helper and the three Filter helpers, a reader has to trace each variable to learn what it holds. I want these locals renamed so their names say what they contain: the merged messages that decide whether a driver is shown, and the filtered result of each helper. This is a readability cleanup only. Which drivers appear, which messages are kept and in what order must not change.

Right now the report loop calls `rXXX.PrepareNorms`, then builds a list called `source2`. It starts out empty and is filled by `Merge` only when `results` is not null. Its `Count` is then checked together with an empty `DBROUNDING` parameter to decide whether `AddBlock(new blo014().BLORID)` runs for the driver. The list is never printed, as the existing comment says. Its name hides that role, so I'll call it `mergedMessages`. The empty initialisation stays, so a null `results` still gives a count of zero, and the rounding check still lets drivers without messages through.

In `Merge` the second loop walks `FilterUserMessages(...)` with a variable named `item2`. The earlier loop in the same method also uses `item`, but C# scopes a foreach variable to its own loop body. Two sibling loops can therefore both declare `item` without a conflict, and renaming `item2` to `item` compiles. The `list` it appends to is declared elsewhere in `Merge`. I'll leave that name as it is for now rather than widen the rename.

Each of the two `Filter` overloads and `FilterUserMessages` builds a result in `list2`, and I'll rename all three to `filtered`. In the first `Filter` the parameter is already called `list`, so `list2` was only the next free name. `filtered` reads better and can't clash with the parameter. `FilterUserMessages` also has two sibling foreach loops, one for `bluser` and one for `blsystem`, and the second uses `item2`. The same scoping rule lets both be `item`. I have to be careful there: the condition in the second loop checks type `system`, `Printable`, and `CAS_DO > d1 && CAS_DO <= d2`. Every `item2` in that condition and in the `Add` call must become `item`. If one is missed, the compiler will flag it, because `item2` no longer exists.

I considered going further. I could replace the loops with LINQ `Where` or merge the two passes in `FilterUserMessages` into one. I'm not doing either. Two passes put all user messages before all system messages, while a single pass would keep the source order instead. That changes the row order, and this task is meant to change no behaviour. Renaming the parameters (`bluser`, `blsystem`, `blempty`, `d1`, `d2`) or the method itself would touch call sites and XML docs, so I'm keeping the change to locals.

Things to keep exactly as they are: the half-open interval with strict `>` on `d1` and `<=` on `d2`, which the comment about keeping the `00:00` boundary relies on; the `RZRIDITVOIDTABLE` exclusion when `blempty` is set; and the history branch that drops only `ok`, `user` and `system` types while the non-history path keeps only `activity`. None of these expressions change apart from the variable names.

For testing, a rename should compile with no behaviour change, so a regression check on the filters is enough. Given messages that sit exactly on `d1` and `d2`, `Filter` should keep the one at `d2` and drop the one at `d1`, in both history and non-history mode. `FilterUserMessages` with both flags set should return user messages followed by system messages. The driver block should still appear when `results` is null and `DBROUNDING` is empty, and not appear when the merged list is empty and `DBROUNDING` is set.